The screen printout the game tests read lists only buttons and non-empty texts, so a picture-only element such as the spin-again button's currency icon cannot be seen. Tests of the gacha result need to tell which image is shown. An element with a sprite should print as a picture, named by its sprite.

Today the print routine writes a line for an object in two cases. If it has a Button, it writes the name in brackets, marked "(off)" when the button is not interactable. If it has a Text with non-empty text, it writes the name and the text. Every other object gets no line of its own, though its children are still visited. An Image child under the spin-again button is therefore invisible, and a test cannot tell a coin price from a diamond price by its icon. I add a third case after the text one: when the object has an Image with a non-null sprite, print "name: (picture spriteName)". It goes last so buttons and labels keep their current lines. Images with no sprite stay silent, so the empty images attached as backgrounds add no noise to the printout.

Calling GetComponent<Image>() three times is fine here. A test should check that the spin-again button's child prints as "Image: (picture coinImage)" after a coin spin.